The LandXML exporter's header metadata (application name, version, project name and project description) can be read from .NET but cannot be changed, so every export carries whatever the native defaults are. Callers need to set these values before exporting so the output identifies their own application and project. Separately, the importer classes and the terrain importer base should be open to extension elsewhere in the assembly, and an importer's callback should be replaceable after construction.

Today the LandXML exporter wrapper exposes ApplicationName, Version, ProjectName and ProjectDescription as get-only properties. Each getter calls into native code through m_exporter and then calls GC.KeepAlive(this) so the wrapper is not collected while the raw pointer is still in use. The natural fix is a setter on each property with the same shape. I pin the managed string with fixed to get a char*, pass it with m_exporter to a matching native setter in Module1 (SetLandXMLExporterApplicationName, SetLandXMLExporterVersion, SetLandXMLExporterProjectName, SetLandXMLExporterProjectDescription), and then call GC.KeepAlive(this). Those native entry points also have to exist on the Module1 side, and that needs checking. A null value pins to a null pointer, so the native setters probably need to tolerate null. Whether they copy the string rather than keep the pointer also needs a look, because the pin is released when the fixed block ends.

Alongside this I mark LandXMLImporter partial, and do the same for the other importers and TerrainImporter, so extra members can live in separate files. I also add a setter to the callback property on the base class, which just assigns m_callback. A test should set each exporter property and read it back to confirm it round-trips, export and check that the header reflects the new values, and assign a callback after construction to verify it is the one returned.